After the main menu is loaded a second time, for example through the push emulation, which goes via LoadScene and back to MainMenu, opening the rooms list shows the same room more than once. Each room should appear exactly once in the list of the freshly loaded menu, however many times the menu has been loaded.

RoomsListContent subscribes OnRoomsListRecieved to the OnRoomsList event of the NetworkingBase singleton when it starts, but it never unsubscribes. The singleton outlives the scene, so when MainMenu is reloaded the old handler stays attached to a component that has been destroyed. The new one is then added next to it. That probably explains the duplicate or broken entries: every rooms-list response is handled by both the old and the new content. The fix is to unsubscribe in OnDestroy, checking that the singleton instance is not null, because during shutdown it may already be gone. I could try de-duplicating entries inside the handler instead, but that would leave the stale subscriber alive and only hide the leak.

The test opens the rooms list and waits for Den to appear. It goes back, triggers PushEmulation, and waits for LoadScene and then MainMenu. It opens the rooms list again, runs a few extra frames so any late response can arrive, and asserts that exactly one JoinRoomButton text line appears on screen.